The DB2 web-service generator no longer builds against the rest of the web-service tooling that is being reworked. The name CodeNamespace no longer resolves unambiguously, and the "no command type" value it checks is now named differently. It needs to compile again and behave exactly as before, so generation from DB2 objects keeps working.

In two places the generator builds a CodeDOM namespace using the bare name CodeNamespace. One is the fixed "XML_DECOMPOSEDOCUMENT" namespace; the other is named after daName, the schema and object joined by '_'. Probably another CodeNamespace type is now visible through this file's usings, which makes the name ambiguous. I will spell out System.CodeDom.CodeNamespace at both the declaration and the construction. I prefer that to a using alias because it touches only the two sites and leaves the meaning clear. I also need to check that nothing else in the file refers to the short name.

Two methods return false early when commandType equals DACommandTypes.UNDEFINED. The enum's "no command" member now appears to be NONE. I will compare against that and keep the early return and the false result as they are. I should confirm that NONE really means "not set", and not some other state, before I rely on it. A test should show that both methods still return false for the NONE value without generating anything. It should also show that the generated namespaces still carry the names "XML_DECOMPOSEDOCUMENT" and daName.